The test helper that seeds a profile breaks or stores wrong values when the password or the download folder path contains a quote, because those values are pasted into the SQL text. Seeded profiles should keep their RFC, certificate, password and folder exactly as given, wherever the tests run.

Today the helper builds one INSERT into Perfiles with the RFC, password and folder concatenated into the statement. Only the PFX goes in as a `?` parameter to `EjecutarParametros`. The folder comes from `Raiz` plus the RFC and a GUID, so an apostrophe anywhere in the root path ends the literal early. A password with a quote does the same. The helper then returns `GetUltimoId()`. The neighbouring tests are moving away from looking rows up by that id and use RFC or `Max` instead, so I would rather not make the field writes depend on it either.

The plan is to insert only the name, the RFC as a parameter and `EnUso` false. Then I set PFX, `[Password]` and Carpeta one by one, each as its own parameterised update on the row with `Max(IdPerfil)`. The calls elsewhere pass a single parameter, so one value per statement is the cautious choice. The helper still returns the `GetUltimoId` value for callers. Using `Max` assumes no other profile is inserted in between, which should hold while tests seed rows serially. A test should check that a seeded password and folder read back unchanged.